The test project carries two nearly identical helpers for reading one named column out of a query that projects to an anonymous type. One returns a list of objects, the other a string array, and each lives in a different test file while other test classes borrow it. Tests compare against `object[]` in some places and `string[]` in others. I want a single shared way to read such a column, with every test asserting against plain string arrays.

Right now `Projection.Col` sits at the top of the admin tests. It casts the `IQueryable` to `IEnumerable`, reflects the named property off each row, and returns a `List<object>`. The admin, department and state/province/absence-type tests compare its result against `new object[] { ... }`. Separately, `QueryRows.Col` in the personnel tests walks the query, runs each value through `Convert.ToString`, and returns `string[]`. The personnel and request tests use that one. Both exist only because someone needed the same thing twice, and other test files depend on helpers that live in unrelated test classes.

I'll keep one helper on the shared `Db` test class, since it already holds `Sql` and `Reset` and every test touches it. It will follow the `QueryRows` shape: reflect the property, `Convert.ToString` it, and return `string[]`. Strings read more cleanly in assertions, and most columns read here are text. All `Projection.Col` call sites then switch from `object[]` expectations to `new[] { ... }`. That only holds if each column they read really yields strings. `ADMIN_ID`, `DEPARTMENT_NAME`, `STATE_PROV_ABBR` and `ABSENCE_ID` probably do, though that's worth a check. A null value would become an empty string rather than null, which matters only if a test expects null. Once the move is done, the admin file no longer needs the `System.Collections` usings. The tests themselves pin the behaviour: order and values of each column stay exactly as before.